The hit-test call sites in the editor's mouse and drag/drop handling wrap their results in redundant casts to HitTestResult, and similar needless casts appear elsewhere, such as on intelliPrompt. These make the code noisy and harder to read. Remove the redundant casts without changing behavior.

In the mouse-down handling, the code casts `this` to `WinUICore.IUIElement`, calls `HitTest` with a `PointHitTestParameters` built from the click point, and then casts the result to `WinUICore.HitTestResult` only to read `.Element`. Since the other call sites read `.Element` directly once the cast is gone, `HitTest` probably already returns `HitTestResult` and the outer cast adds nothing. The fix is to drop that cast and leave the interface cast on `this`, which is still needed to reach `HitTest`, probably because it is implemented explicitly. The cancel logic stays the same: a hit on a child element, or any `MacroRecording.State` other than `Stopped`, still cancels text-click handling.

The same cleanup applies to the drop-view lookup, which keeps its `EditorView` cast, and to the `(IntelliPrompt)` cast before `HideAllPopups`. Nothing new needs testing. The build and the existing click and drag/drop behavior just need to stay the same.